The UI tests keep re-implementing the same helpers in each file: finding a control by name, faking a right click, and answering modal dialogs with a timer loop. The TabControlEX page-change check also sits among unrelated small-control tests. I want these helpers shared and each behaviour tested in one sensible place, so the suite stays consistent and easier to maintain.

Several test classes each carry their own `Trova<T>`. One version uses `[0]` and another uses `.Single()`, so they do not behave the same way. There is also a private `Destro` that invokes `OnMouseDown` through reflection, and a hand-rolled timer plus `DoEvents` loop in `Attendi` that answers modal forms. I am pulling these into the existing `Pagina` helper as `Trova`, `Alza`/`Destro` and a single `Esegui(azione, fatto, risposta)` that replaces `Dialogo`. The call sites then shrink to one line each and all share the same timeout and dialog handling. I am not leaving each copy in place, because they have already drifted apart.

In this file the only thing that does not fit is `TabControlEXAnnunciaLaPaginaSuccessivaPrimaDelCambio`. It needs a shown `Form` and checks that `SelectedIndexChanging` reports current>next before each `SelectedIndexChanged`: "p0>p2", "cambiata p2", "p2>p1", "cambiata p1". It probably belongs with the page-navigation tests that run on the shared helper. Wherever it ends up, that exact ordering still has to be asserted, including the jump that sets `SelectedTab` directly. Once it leaves, the `System.Collections.Generic` and `Dotnetrix.Controls` usings become dead, so I drop them. `Figlio` stays as it is.